The dashboard misjudges whether the backup agent is alive when the stored last-heartbeat time is not in UTC. In a time zone ahead of UTC a stopped agent can look alive for hours, and in one behind UTC a running agent looks dead. Every heartbeat check on the dashboard should treat the timestamp as a real point in time, whatever time zone it was stored in.

The dashboard view model checks `settings.LastHeartbeat` in three places against `DateTime.UtcNow`. The liveness check requires a heartbeat no older than 45 seconds plus a running process. The status refresh sets `AgentStatus.Error` when the heartbeat is older than 30 seconds. The service-status block counts `IsAlive` only when the difference is under 30 seconds, so exactly 30 seconds counts as stopped. `DateTime` subtraction and comparison ignore `Kind`. If the heartbeat comes back as a local or unspecified value, each check is off by the machine's UTC offset. For a zone like UTC+3 that makes a dead agent look fresh.

I will normalise the value with `ToUniversalTime()` at each comparison site. I won't touch how it is written, because other readers of the setting probably rely on its current form. A value already marked Utc passes through unchanged. A value marked Unspecified is treated as local and converted. I still need to check how the writer and the settings serialisation set `Kind`: if they store UTC but read it back as Unspecified, this would shift it the wrong way. In the Error check I use the null-conditional call, so a missing heartbeat still compares false and does not set Error, as it does now. The thresholds stay the same. Tests should pin three things in a non-UTC zone: a local-kind heartbeat a few seconds old counts as alive, one a minute old counts as stopped, and Utc-kind values behave exactly as before.